In the report business-logic classes, the data-access objects are held in local variables named `pubBLL` and `forBLL`. Those names say "BLL", yet the objects are DA classes, which misleads readers. The variables should get names that match what they are, with behaviour left unchanged.

In this method, `pubBLL` holds a `DAPublicReportFields` and `forBLL` holds a `DAComplexProductAndRetailReport`. One fills the DATA temp table through `Insertdata_table`, and the other builds the STY table through `UpdateBaseStyle`. Both are data-access objects, not business-logic ones, and "for" tells a reader nothing. I'll rename them `daPublicReportFields` and `daReport`. The first follows its type. The second is generic because each report method uses a different DA class, so the same name can work across the sibling report classes. The out-indent check report gets the same rename, covering its `UpdateMainShowOrder` calls as well.

This is only a rename of locals. The call order, arguments, table names and the SQL FROM clause built afterwards stay as they are. That matters because the DATA table must be filled before it is joined. I need to catch every use inside each method so nothing is left referring to an old name. The compiler will flag any I miss. There is no new behaviour to test, so existing report output tests should pass unchanged.